Dynamite outcomes are currently tracked under their own set of "blown up" statistics: dynamite exploded, ducks, animals, trees, rocks, animal species and snowmen blown up. These run apart from the general statistics the rest of the game uses, such as trees chopped, rocks mined and animals killed. The wanted outcome is that dynamite feeds into the shared statistics. A tree felled by a blast should count as a tree chopped, a rock destroyed should count as a rock mined, and so on. Totals and achievements should reflect what the player actually did, whatever tool they used.

The dynamite class reports statistics in two places. When the cooldown expires, and only once per stick, guarded by statisticsReported and a non-null thrower, it schedules DynamiteExploded. Before it adds the DynamiteBlast, it counts what it hit and schedules six separate *BlownUp statistics: ducks, animals, trees, rocks, species and snowmen. Species is recorded with StatisticsCategory.Max and the rest with Add. Because these are their own types, a tree destroyed by dynamite never shows up in TreesChopped, and the same goes for rocks and RocksMined. That split is the problem.

I will point each call at the existing general type. The explosion becomes DynamitesUsed. Ducks become KilledDucksWithDynamite and creatures become KilledAnimals. Trees become TreesChopped, rocks become RocksMined and snowmen become KilledSnowmans. Species becomes killedDifferentAnimalsAtOnceUsingDynamite. That last name's odd lowercase start and "Snowmans" are spelled the way I believe the enum needs, and I have to confirm each member exists. The categories stay as they are: Max for species, because it records a per-blast peak, and Add for the rest.

The tree-felling and rock-mining code currently schedule TreesChopped and RocksMined with the Gathering and Mining categories. Dynamite will feed those same types with Add. So those two callers should also move to Add, otherwise one stat gets updated under two categories. I also need to check whether the old *BlownUp enum members and the Gathering/Mining categories are still referenced anywhere. Achievement definitions or saved data keyed on the old names probably need a look too.

Tests should check these things. A blast that destroys one tree adds 1 to TreesChopped, exactly like a felled tree does. Rocks behave the same way against RocksMined. A single stick reports DynamitesUsed only once. No report is made when thrower is null. The species statistic keeps the maximum across blasts rather than summing them.